Three test fixtures (EditorHost, FrmMainFixture and ServiceTests) each carry their own copy of the same routine. It backs up the process server's Process.Server.settings file, turns off namespace stripping, writes the test's configurations, and then restores both the file and the stripping flag afterwards. These copies have already drifted in small ways, and a fix to one is easy to miss in the others. The wanted outcome is one shared, reliable way for tests to install and then undo their service settings.

EditorHost keeps a static FileInfo pointing at the settings file under CommonApplicationData, a temp-file path for the backup, and the previous StripXmlNameSpaces value. The constructor copies the existing file to the backup when it exists, sets stripping to false, and saves a PdfTaskConfigurations holding the connection. Dispose copies the backup back if it is non-empty, deletes the settings file otherwise, removes the temp file and restores the flag. FrmMainFixture and ServiceTests do exactly the same, except that they clear the flag before taking the backup. I will pull this into one disposable ServiceSettings class in Tests.Service that takes the configurations to write. Each fixture then holds one instance and disposes it at its old restore point: after the client and host are gone and before the store. ServiceTests still reads the path directly, so the class exposes the path as a static File property.

The empty-backup check keeps its meaning. GetTempFileName creates a zero-length file, so zero length still means "no settings existed". An existing but empty settings file would end up deleted rather than restored, just as it is now. The order of work inside the constructor now follows EditorHost, with the backup taken before the flag changes. That should not matter, because the backup is a plain file copy. A test should check that a pre-existing settings file comes back byte-for-byte after disposal, that a missing one stays missing, and that the stripping flag returns to its earlier value.